When I pick a port such as /dev/ttyUSB0 from the port list on Linux or macOS, the app stops listening but never switches to that port. It keeps the old port name, so no connection can be made. Any listed port should be accepted, not only COM names.

In CloseSerialPort, listening stops whenever cboCOMPort.Text differs from _spManager.CurrentSerialSettings.PortName. But the port name is only replaced when the text starts with "COM". On Mono, serial devices are named like /dev/ttyUSB0, so choosing one stops listening and leaves the stored port unchanged. The COM check is really a rough guard against typed junk in an editable combo. Dropping the check would let any typed string through as a port name. Guessing at Unix paths with "/dev/" would still miss odd device names. The better test is whether the text is one of cboCOMPort.Items, since those items are the ports the system reported.

Keeping the StartsWith("COM") branch means typed Windows ports that are not in the list still work as before. Text that is neither a COM name nor a listed item still stops listening and keeps the old name, and I update the summary comment to say so. A test should check three cases. A listed /dev/ttyUSB0 becomes the PortName. An unlisted "foo" leaves PortName unchanged. "COM7" is accepted even if it is not listed.